The grid control keeps the handlers for SavingItem, RemovingItem, AddingItem, ColWidthChanged and RowHeightChanged in fields named a, b, c, d and f. Those names say nothing about which event each field serves, so it is easy to wire an event to the wrong field when reading or editing the add/remove accessors or the code that raises the events. The fields should have names that match their events. Subscribing, unsubscribing and raising must behave exactly as they do today.

Each of these five events has explicit add and remove accessors marked with MethodImplOptions.Synchronized, and each one combines into or removes from a single-letter delegate field: SavingItem uses a, RemovingItem uses b, AddingItem uses c, ColWidthChanged uses d, and RowHeightChanged uses f. The matching Raise methods, such as RaiseOnSavingItem's body and RaiseOnRemovingItem, test the same letters for null and then invoke them. Nothing is broken at runtime. The only link between a field and its event is the letter, and the letters don't even run in sequence, which is why I want names like savingItemHandler, removingItemHandler, addingItemHandler, colWidthChangedHandler and rowHeightChangedHandler.

I could turn these five into field-like events, so that their Raise methods refer to the event names directly. I'm leaving the explicit accessors in place instead. They carry the Synchronized attribute, and there is a comment warning that this lock contends with other synchronized members. Switching to field-like events would probably change how subscription is locked, and that goes beyond a rename. So I'm keeping the accessor bodies and their comments as they are and changing only the field each one touches.

The field declarations have to be renamed together with these accessors and with the five Raise methods in the other file, or the build fails. I'll also search for any other code that still reads the old letters. A test should subscribe a handler to each of the five events, raise it through its internal Raise method, and check that the handler runs. It should also cover the behaviour the comments describe: the same handler added twice runs twice, removing a handler that was never added does not throw, and raising with no subscribers does nothing.